A perk-chance card effect cannot say whether it makes perks certain or impossible, and it keeps no level-up data. Designers need that choice set per card and kept through saved configuration, so the effect's behaviour and level scaling are fixed rather than guessed.

Right now ModifyPerkChance has an empty config class and no field saying which way it pushes the perk chance. The existing logic has a fallback that returns -100, which only makes sense if there is an "impossible" mode. Other effects in the same group, such as ModifyMaxHealth, CardStatsModifier and Shield, are getting their missing state fields and config fields at the same time. This effect needs the same treatment. I'm adding a nested CardEffectMode enum with Adder and Remover, a public Mode field defaulting to Adder, and a levelUpData field. I prefer a named enum to a bool because the two states read clearly in the inspector and in config. Defaulting to Adder probably matches how unconfigured cards behave today.

I'm putting mode into ModifyPerkChanceConfig so it is saved. GetConfig and the matching load path probably need to copy it both ways, and I still need to check that. Like ModifyMaxHealth, but unlike PerkActivator and the others, I'm not adding levelUpData to this config, so it won't be saved through config. A test should check that a Remover setting survives a config round trip and that a new instance starts as Adder.